When the leaderboard screen fails to find a game, the "finding game" progress dialog can stay open. If the game id is missing, it stays up behind the error alert. If the game isn't in the local database, it is never dismissed, and the method keeps running after leaving the screen. The dialog should be gone before any error is shown, and the flow should stop cleanly.

In GameLeaderboardFragment's UpdateViewAfterLocation path there are two failure branches. When _GameId is null, I show the "Game Error!" alert through PlatformTasks.AlertDialog and only call TryCloseFindingDialog after the user dismisses it. That leaves the finding dialog on screen underneath the alert. When _Game is null, I log, call ctx.Leave(), and then fall through with no return. The finding dialog is never closed, and execution goes on to GamesUtil.CurrentLocation and whatever follows while the screen is leaving.

So in the first branch I close the finding dialog before awaiting the alert. In the second branch I close it, leave, and return, matching the first branch's structure. I'm only reordering, adding one close call and adding a return. I'm not restructuring the branches into a shared helper, because they differ in whether an alert is shown.

A test should check two things. The finding dialog is closed before the alert appears. A missing game exits without touching the current location or later view updates.